On MySQL/MariaDB, purging DF-e results older than the configured number of days breaks. The inherited delete uses SQL Server's DELETE TOP, which MariaDB rejects. Old TBDFERESULT rows are never cleaned up. The purge should work on MySQL, still capped per run and still reporting how many rows were removed.

The MySQL DAO for TBDFERESULT overrides only some methods, for example parameter building around NSU. For the purge it probably falls back to the shared form, which bounds the delete with DELETE TOP. MariaDB doesn't accept that syntax, so the purge fails on this provider. The fix is a MySQL override of RemoveDocumentsByLimitTime that deletes rows where DATERESULT is earlier than now minus limitDays, capped by LIMIT. Both the cutoff date and the row cap are bound as parameters using dbProvider.DBParameterPrefix(). The method returns ExecuteNonQuery's count so the caller can see how many rows went. The Recopi lookup takes the same approach, swapping TOP for LIMIT, so this keeps the provider DAOs consistent.

A DELETE ... LIMIT with no ORDER BY removes whichever matching rows MariaDB picks, not necessarily the oldest. That is acceptable because the purge repeats until nothing older than the cutoff is left. I still need to check that the driver accepts a bound parameter for LIMIT. A test should insert more expired rows than docQtd plus some recent rows, then check that exactly docQtd expired rows are deleted, the count returned matches, and recent rows stay.